The form-field writing code is hard to read and maintain. The stream writer it passes around has a vague name, and its core calls are unclear. One call appends text inline, another appends text and probably ends the line, and the names don't say which. The object-offset and position members are named in ways that hide what they do. I want these to read as a plain stream writer, where "write", "write a line", "current position" and "record this object's offset" are obvious at the call site. The bytes in the generated PDF must not change.

Today every form field writes itself through a `WriterHelper` passed by reference. Text goes out in two ways. `_InternalSetString` appends a fragment inline, and this is what the `/MK` and `/BS` dictionaries use piece by piece. `_SetString` is used for whole lines such as "q ", "BT", "Tm" and "endobj", so it probably ends the line too. The public override is `WriteObject`, and it also recurses into `kids[i].WriteObject`. `WriteXObject` records where the object starts with `document._SetAssociatedInformation(nRefNum, (int)oWriter.EncryptionPosition)` before writing "obj". None of these names says what it does. "EncryptionPosition" in particular reads as something to do with encryption, when here it is only the current output offset used for the cross-reference entry.

The need is readability, not behaviour. So I'm renaming the writer to `PdfStreamWriter` and mapping its members like this: `_InternalSetString` becomes `Write`, `_SetString` becomes `WriteLine`, `EncryptionPosition` becomes `Position`, and `_SetAssociatedInformation` becomes `SetObjectOffset`. The field's own override becomes `Write`. The abstract `_writeAppearance`, `WriteAppearanceCharacteristics`, `WriteBorderStyle`, `WriteAdditionalActions`, `WriteXObject` and `_InternalWriteObject` all take the renamed type. The same cleanup is happening elsewhere. For example, annotation-group members whose names are unclear get descriptive ones such as `Annot`, `ChildAnnots` and `HasReplies`.

I'm not trying to merge the inline and line-ending calls into one method with a flag. Keeping them as two methods, with names that match the `TextWriter` convention, makes every call site read the way it already behaves. A flag would make it easy to flip line endings by accident.

The edge cases are all about byte-for-byte output. Each inline fragment has to stay inline: "/MK <<", "/BG ", the "[0 0 0]" written for a transparent border colour, the " /R 90"-style rotation entries and the dash-array numbers. Only the closing ">>" ends the line. Nothing in the content streams should change either: the q/Q pairs, "/Tx BMC" with its matching "EMC", the clip "re W n", Tf/Tc, and the Tm/Tj lines. I'm leaving `_AppendText` and `_AppendStreamEOL` alone for now. I'm also leaving `oAssocStream.EncryptionPosition` alone, because that is the `ContentStreamWriter`'s own member. Renaming it belongs with that class, and here it only feeds the `/Length` calculation together with `GetEncryptedLength`. The casts to `(WriterHelper)oWriter` in `DrawBackgroundAndBorder` suggest that the local writer there is a related type. I still need to confirm that the cast holds after the rename.

Other code has to follow. Every subclass override of `_writeAppearance` needs the new type. Every caller of `WriteObject` on fields needs to call `Write`, and since that override is public, outside callers may need updating too. Anything that calls `WriteTo(ref oWriter, ref encryption)` on colour arrays, `_toPdfString`, and the `GraphicsElement` helpers `_appendRectangle` and `_endPath` must accept the renamed writer. The document's offset method and the writer class itself are renamed separately, so those declarations need checking.

A test should generate a document with a text field and a push button. The fields should have a background, a dashed border, a rotation and an icon, with encryption both on and off. The test should then compare the output byte-for-byte against what the current code produces. At minimum it should check three things. The `/MK` and `/BS` dictionaries should be laid out identically. The XObject's `/Length` should match the stored stream size. Each appearance object's cross-reference offset should point at the start of its "obj" line.